When a highlight data source or a map decoration is created for a given ruleset, the created object always uses whichever ruleset is currently active. The ruleset the caller passes in is ignored. Callers that ask for a specific ruleset should get objects built with that ruleset, so rendering matches what was requested.

In this factory, CreateHighlightMapDataSource and CreateMapDecoration both take an IRenderingRuleset parameter named ruleset. Neither of them uses it. Each builds its object from this.rulesetsRegistry.ActiveRuleset. The result is right only when the caller happens to pass the active ruleset. Any caller that renders with a different ruleset silently gets decoration and highlighting from the wrong rules. The fix is to forward the parameter in both constructors instead of reading the registry. I could drop the parameter and keep the registry lookup, but the signature exists to let callers choose. CreateOsmFileMapDataSource already takes its rules argument the same way, so honoring the parameter keeps the factory consistent.

Call sites probably need a look now. Some may pass null or a stale ruleset and have been relying on the active-ruleset fallback until now. A test should create both objects with a ruleset that is not the active one and check that each object holds the passed ruleset.